When someone logs in after another account has already used the app, the app keeps showing the earlier user's data: their name, which manuals are read, the exam list and purchase status. Whatever is stored first stays until reinstall. Every successful login, whether online or from the local table, should replace these stored session values with the current user's, and should clear any leftover answer count from the previous session.

On login, this page writes session data into Application.Current.Properties: NameOfUser, ManualsIsReadString, ExamList, UserPay and UserSPay. Each write only happens when TryGetValue fails, so an existing key is never touched. Once the first user's values are stored, they persist across logouts and account switches. The Remove calls inside the UserPay and UserSPay branches change nothing, because those branches run only when the key is already absent. The offline login path in the other file has the same pattern with NameLocal, ExamListLocal, SuccessLabel and the rest.

I considered assigning through the indexer instead. I'm using Remove followed by Add because it makes the overwrite explicit and matches what the other login path will do. Remove on a missing key is harmless, so the first login still works. I'm also removing NumberOfRightAnswer. It probably holds a count left from an earlier exam session, and it shouldn't carry over to a new user. Both login paths need the same change. Otherwise the stale-value bug would just move to whichever path is left. Other places that read or write these keys, and anything that depends on NumberOfRightAnswer existing, still need a look.

A test should log in as one user, then as a different one, and check that each stored key holds the second user's values. It should cover the first-ever login with no keys present, and check that NumberOfRightAnswer is absent after login. The same checks should run for the offline path.